The H.265 camera component has its own private copies of two helpers that exist elsewhere in the project. One turns a host name into an IPv4 address string. The other turns a "KEY=value" CGI reply into a dictionary. Keeping separate copies means a fix to one copy can miss the other, and the camera can end up resolving hosts or reading replies differently from the other equipment. The camera should use the project's shared host-resolution and reply-parsing behaviour, with no change to what it does today.

The camera component resolves `_hostName`, and `_proxyName` when `_proxySetting` is on, through a private static `Resolve`. That helper works in three steps:
- An IP literal is returned unchanged.
- Otherwise it returns the first `InterNetwork` address from `Dns.GetHostAddresses`.
- If no such address exists, it throws `SocketException` with `HostNotFound`.

`ConvertHostNameToIpAddress` catches that exception, logs it and returns false. Separately, a private `ParseReply` builds the dictionary behind the `ERR` check and the `AUDIO_MODE`/`OUT_STATUS` lookups. It splits on CR and LF with empty entries removed, keeps only lines whose '=' sits past position 0, trims key and value, and lets a later duplicate key overwrite an earlier one.

The recorder code in the framework equipments namespace already has the same `Resolve`, but it is private. I'll make `ExistingRecorder.Resolve` internal, add a short doc comment, and call it from the camera, deleting the local copy. For parsing I'll call `GetInfoCgiRetAnalyzer.ParseLines` instead of `ParseReply`. Copying yet another helper into the camera, or moving everything into a new utility class, would each be more churn than this needs.

Widening `Resolve` to internal only works if the camera component is built into the same assembly as the recorder. Since the namespaces differ, that still needs a look. I also need to confirm that `ParseLines` really matches `ParseReply` on the details that matter:
- splitting on both '\r' and '\n';
- dropping lines that have no '=' or start with '=';
- cutting at the first '=' so a value can itself contain '=';
- trimming both sides;
- last-wins on duplicate keys.

If any of these differ, the `ERR` detection or the `Enum.Parse` calls on audio status could change quietly. A missing key in `values["AUDIO_MODE"]` still throws, but that throw sits inside the existing try. After deleting the helpers, some using directives may go unused. `System.Net.Sockets` probably stays because of the `SocketException` catch.

Tests should pin down the following:
- `ConvertHostNameToIpAddress` passes an IPv4 literal through untouched.
- It returns false for a name that does not resolve.
- With a proxy configured, it converts both names.
- For parsing, a CRLF reply with blank lines, spaces around '=', a value containing '=', a line with a leading '=', and a repeated key gives the same dictionary as before.
- An `ERR=` reply still takes the error path.